Some names in the image viewer control are misleading. The field holding the current image matrix is named like a path string even though it is a `Mat`. In the rotation handling, the two angle locals are named as clockwise and anticlockwise angles when they are really the starting and current pointer angles. Rename these so the code reads correctly, with no change in behavior.

The control keeps both `strImgPath` (a string) and `strImgMat` (a `Mat`). The `str` prefix on the matrix field suggests it holds a path, which makes the `ImaMAt` property confusing: its getter returns `strImgMat`, and its setter assigns it after converting the value to a bitmap. I'll rename the field to `_imgMat`, matching the underscore style of `_path`, `_panBasePoint` and `_bitmap`. The field is private, so only its declaration and the two uses in `ImaMAt` need updating. The public property `ImaMAt` keeps its odd spelling, because renaming it would break callers.

In the rotate branch of the mouse-move handling, `timeCircleAngle` is `Atan2(y, x)` and `antiTimeCircleAngle` is `Atan2(y1, x1)`. Here `x1` and `y1` are the new point's offset from `SelectedDefect._defectCenterPoint`. The names imply clockwise versus counter-clockwise, but the values are simply the reference angle and the new angle. Their difference, converted to degrees, becomes `DRoute`. I'll call them `baseAngle` and `newAngle`. The arithmetic stays exactly the same: the same operands and order, and the same assignments to `DRoute` and `Route`. Wraparound across ±π behaves as before, and I'm deliberately not changing that here. Because this is purely a rename, a build plus a quick check that rotating a defect and setting `ImaMAt` behave as before is enough.